When the RCP module is enabled, the report view should show all of its columns and only one "Details" toggle. The checkbox and the grid's context-menu item must stay in sync, and the saved state must follow whichever one was used last. We want a regression test that pins this behaviour down, so it cannot quietly break later.

Only a test changes. It builds a saved "Report" group with Details set to true and assigns it to ControlReport.mData. It constructs a FormMain, probably because ControlReport or ControlDataView needs the main form to exist. It then calls ShowModule with Expert.mModuleRCP set to true. The flag is reset in a finally block so later tests are not affected. The test asserts that the data view, found through report.Controls["cDataView"], has 14 visible entries in mColumns, and that both checkBoxDetails and the context-menu item menuItemDetails start out checked.

Clicking the menu item has to clear the checkbox. If either control kept its own separate flag, the two could drift apart and the saved value would depend on which one SaveData reads. The test therefore finishes by calling report.SaveData into a fresh stream and checking that the first value stored is "0". The column count of 14 and the control names are assumptions about ControlReport that I still need to confirm against the real control.